Several helpers in the lottery-analysis code carry small redundancies: a temporary that exists only to be returned, and a `ToString()` called on a value that is already a string. The task is to tidy these up so the code reads plainly without changing any result or any exception behaviour.

In the first helper, the code adds `blue` to `issueb0`, which is the last decimal digit of `issue`. It stores the sum in `sum` and then returns it. The local adds nothing, so I can return the expression directly. In the date-based check, `date` must already be a string for this to work, because `Substring` and `Length` on the result of `date.ToString()` would compile for a value of any type. Calling `ToString()` on a string just returns the same instance. So I drop those calls and take the last character straight from `date`.

The behaviour has to stay identical. `int.Parse` still throws when the last character is not a digit, which the comment already warns about. An empty `date` still makes `Substring` throw. I'm leaving the `issue.ToString()` calls alone because `issue` is probably numeric. The same kind of cleanup runs through the other files. A test should pin down that the digit comparison against `blue` and the returned sum are unchanged for typical inputs.